AccountController exposes the accounts file path through a public getter that nothing outside its own tests should need. The getter should go, and the test that the chosen path is remembered across controllers should still prove that by what a new controller actually loads.

Right now getAccountsFilePath just returns ivAccountsFilePath. PathIsRememberedBetweenControllersWhileTheFileExists sets the path on one controller and asserts that a fresh AccountController reports the same string. That checks the stored value, not the behaviour users care about, which is that the remembered file is loaded. Once the getter is removed, the test needs another observable outcome. Any other callers of getAccountsFilePath still need a look before it goes.

I plan to keep a reference to the first controller, build an account with makeAccount ("remembered", ThirdPartyWebsite, ServiceWins, false) and add it through addAccount. The second controller's constructor calls loadAccounts, so getAccounts should return exactly one entry that assertSame matches against the original. This probably depends on addAccount writing to the file. Assert.Single also catches duplicate or leftover entries. The accountsRegistryValueFound check and the later deleted-file part of the test stay as they are.